When a fired ball leaves the board through the top gap, it is destroyed, but its flight keeps running and the chain does not start moving again. A ball that is waiting to burst after leaving the chain can also still collide with other balls. A lost shot should end cleanly and let the chain resume. A bursting ball should touch nothing.

Today the branch for a ball that is not yet part of the chain only calls DestroyBall(0). Any coroutine still driving the shot keeps going on a ball that has gone back to the pool. The chain also stays stopped, because nothing calls StartSequence. So I first stop the ball's coroutines, then destroy it, then call StartSequence(0) on _levelmaManager.CurrentBezierPath. That matches how a missed shot should end. I do not want to add a separate reset path for this case.

In DestroyBall, when delay > 0, the ball waits in DestroyExplodeBall before it returns to the pool. During that wait its rigidbody is still simulated, so it can still hit shots or chain balls. I set _rigidbody2D.simulated to false before starting that coroutine. This is probably turned back on when the ball is taken from the pool again, which I still need to confirm. Tests should check two things: a shot that leaves at the top restarts the chain, and an exploding ball triggers no contacts while it waits.